The service proxies leak their WCF channel factories when a call fails. The purchase method proxy creates a new factory for each operation (Get, GetList, Add, Update, Delete) and closes it only after the remote call returns normally. If the call or Close throws, for example on a timeout, a fault or an unreachable endpoint, the factory is left open. Under repeated failures these open factories and their channels pile up.

Every operation should release its factory on both the success path and the failure path. The exceptions callers see now should stay the same. The other proxies need the same treatment.

Each operation in this proxy calls GetFactory, creates a channel, awaits one call, then calls channelFactory.Close. Get, GetList, Add and Update sit inside a try/catch that rethrows any exception wrapped with the "The configuration of en point has problem" message. Delete has no try at all. On every one of these paths, an exception from the awaited call skips Close, and nothing else releases the factory. The comment in Get already admits this.

I want cleanup that runs no matter how the method exits, so a finally block is the natural place. I'll use Abort there rather than Close or a using/Dispose. A factory that faulted can throw from Close, and Dispose calls Close. If that happened inside a finally, it would replace the real exception with a teardown error. Abort does not throw and tears the factory down immediately. On the success path Close has already run, and an Abort on an already-closed factory should do nothing, so the normal flow is probably unaffected. I keep the explicit Close on success because that is the graceful shutdown. The catch and its wrapping message stay exactly as they are. Whether that message describes the failure well is a separate question.

In the methods with a try/catch, GetFactory is called inside the try, and it can throw. So I need to declare the factory as null before the try, assign it inside, and use channelFactory?.Abort() in the finally. Delete calls GetFactory before any try, so there it is enough to wrap only the call and Close, and the finally can call Abort without a null check. The comment in Get needs rewording so it says the finally block aborts the factory when Close is skipped. The same pattern applies to the payment method, sales experience and product type proxies, and probably to the other proxies that share this shape. Those each need a look.

A test should use a stub service whose operation throws. It should check two things: the factory ends up in the Closed state instead of staying Opened, and the caller still gets the same wrapped exception, or the original exception for Delete. A second test should pin the success path: the result comes back unchanged and the factory is Closed. A third should make GetFactory fail and confirm that the null guard does not turn the original error into a NullReferenceException.